Raw memory writes to the LiveWire transducer need to land exactly at the requested destination address in tool memory. Only the requested number of bytes, taken from the given source position, should be written. Neighbouring bytes must stay untouched, so partial updates cannot corrupt other fields.

WriteMemoryRaw takes a buffer, a source offset, a destination offset and a length. Judging by the EldaTor case, the source offset picks where in the buffer to start and the destination offset picks where in the tool to write. I still need to check the LiveWire path. It may mix up the two offsets, write from address 0, or push out the whole buffer instead of only length bytes. Nothing currently tests it, and the other transducers are getting their offset handling tightened at the same time.

The test sets TMASVC_IMAGE to a zeroed 256-byte image file and constructs LiveWireTransducer with the extra true flag. It writes four bytes from source offset 0 of a 256-byte buffer to destination offset 10. It then checks bytes 9 through 14 of the image. The data must start exactly at 10, the byte before it must stay zero, and the write must stop after four bytes rather than copying the rest of the large buffer.